When the 90-ball room support is part of the build, it takes over the card views, the card summary registration, the purchase bundle views and the tutorial rack for every room, not only for 90-ball rooms. The 90-ball card layout is also not chosen through the same path the other card features use. A regular room should keep its default cards, rack and summary, and a room should get the 90-ball versions only while its modules mark it as bingo_90. Without that, regular rooms can show 90-ball UI.

Right now the Bingo90 module registers its own implementations straight against the shared interfaces: `IPurchaseBundleViewPool` as `Bingo90PurchaseBundleViewPool`, `ITutorialRackViewFactory` as `Bingo90TutorialRackViewFactory`, `IBingoCardViewsFactory` as `Bingo90CardViewFactory`, and `IBingoCardsStateFactoryRegistrationCommand` as `Bingo90CardsStateFactoryRegistrationCommand`. The cards and pre-game rack modules register their defaults against the same interfaces. Whichever registration wins, it wins for every room. So the 90-ball versions probably leak into regular rooms, or the reverse happens, depending on registration order. Nothing ties the choice to the room actually being a 90-ball room.

The codebase already has a way to do this kind of switch: the room priority service. The cards module comment says features like CommunalSymbol replace card services by putting a higher item into a priority set, and the resolve picks the top item. I'm following that pattern instead of deciding at registration time, or with named registrations the consumers would have to pick from. Which room is 90-ball is only known at runtime from the modules the room carries, and the other feature overrides already work through priority sets. The cards and pre-game rack modules now declare their sets with `RegisterWithResolveByPriority` and register the defaults at the `Default` priority. On my side, each 90-ball implementation gets registered with `RegisterByPriority` at the `Bingo90` item of the matching set.

Registering the implementations is only half of it. Something has to push the `Bingo90` items into the sets while a 90-ball room is live. For that I'm adding a module controller, `Bingo90ModuleController`, wired through `IModuleControllerFactory` with `ModuleControllerFactory<Bingo90ModuleController, IBingo90InfoProvider>`. It registers the five items on initialize and unregisters them on dispose, so leaving a 90-ball room hands the defaults back. The set ids have to be the exact strings the other modules use: "BingoCardViewFactory", "BingoCardsSummaryPriority", "BingoCardLayoutPriority", "PurchaseBundleViewPool", and `nameof(TutorialRackFactoryPriority)`. A typo in any of them would silently keep the default, so the controller and the module must use identical strings.

The card layout needs the same treatment. Mobile and desktop each register their own Bingo90 layout controller. In each branch I'll register a `BingoCardLayoutControllerFactory` over that controller type at `BingoCardLayoutPriority.Bingo90`. I still need to check where the "BingoCardLayoutPriority" set itself is declared and where its Default item is registered, since that is outside this module.

I'm also registering `IBingo90Card` as `Bingo90Card`. The cards module now registers `IBingoCard` with a note that the cards factory builds each card from its view and model, so `Bingo90CardsFactory` probably resolves cards the same way. I should confirm what it asks the container for. The new usings for the priority sets and the round layout namespace come along with this.

A test should check three cases for each of the five services. In a room without bingo_90, they resolve to the defaults. With the Bingo90 controller initialized, they resolve to the Bingo90 implementations, including the right layout controller per platform. After the controller is disposed, they fall back to the defaults. It is also worth asserting that the set ids used by the controller match the ones the resolving modules declare.